The shared-parameter helpers in our Revit extensions class are harder to read than they need to be. AccessOrCreateSharedParameterFile threads its result through a temporary variable that is reset to null and reassigned several times before being returned. The group helper uses an underscore-prefixed local name that breaks our local naming convention. I want both methods cleaned up so each return path is obvious at a glance. Behaviour must not change: same file chosen, same side effects on the application setting, same group returned or created.

AccessOrCreateSharedParameterFile declares fileUpdated as null at the top. In the branch where the current shared parameter file is kept, it opens the file into a local called file, copies that into fileUpdated, and returns it. Later it sets fileUpdated to null again for no reason. At the end it assigns the result of app.OpenSharedParameterFile() to fileUpdated and then returns it. The variable never holds anything that is not returned at once, so it adds nothing and makes a reader check whether a null could escape. Returning app.OpenSharedParameterFile() directly at both exits says the same thing more plainly.

Order matters. app.SharedParametersFilename must still be assigned before each open, because the open reads that setting. This is true both when the existing name is set again and when the fallback path beside the assembly replaces it for the session. I keep the existing comments about that session-wide effect, and I leave the file-creation block untouched.

In the group helper, _definitionGroup becomes definitionGroup. The lookup by GroupName and the Create when the lookup returns null both stay as they are. It is only a rename of a local, so no caller is affected.

I am not adding a wrapper or restructuring the branching, because the aim is readability with identical results. A test, probably needing a Revit host, should check two things for each branch: that the returned DefinitionFile corresponds to the expected path, and that SharedParametersFilename ends up the same as before. For the group helper, it should check that an existing group is returned and a missing one is created.